Hiding or showing a tab that sits before the selected tab changes which tab is selected. It can also raise a click event even though the user clicked nothing. The selection should stay on the same tab, and no event should be reported, because callers depend on the selected tab staying stable.

SetTabVisible hides a tab by taking its page out of TabPages and shows it again by inserting it back at its stored position. Under Mono, Remove and Insert keep the selected index rather than the selected tab. When the tab being hidden or shown comes before the selected one, the selection therefore slides onto a neighbour, and the OnClick handler fires as if the user had chosen that tab. I handle it the way MoveTab already does. I remember SelectedTab and the OnClick handler first. OnClick is cleared only when the tab being toggled is not the selected one. Afterwards I restore SelectedTab if that page is still in TabPages, and then put OnClick back.

If the selected tab is the one being hidden, I leave OnClick alone. It is no longer among the pages, so the selection really does move, and reporting that move looks right. The null check covers a bar with no selection. The test selects "c", then hides and shows "a". It checks that "c" is still selected after each step and that no events were recorded.